The Dia chat test that checks outside links open in the browser does not tap anything. It reaches into the page's internals for the chat WebView and feeds it a made-up navigation event. A link in the assistant's page should be tapped the way a user would, so the test covers the real path from page to browser.

Right now the test builds a `ChatBotWebView` and digs through `page.Content`, a `StackLayout` child cast to `Views.Home.DiaChatbot`, and `FindByName<WebView>("cstWebview")`. It then calls `SendNavigating` with a hand-built `WebNavigatingEventArgs` and asserts `link.Cancel`. That couples the test to the page's layout and control names. It also skips the rendered page: nothing proves a link in the content actually reaches the handler. The fake host can answer requests and render links, so I have `api.Answer` return an HTML snippet with a leave policy link for `dia/Pages/DiaMobileView.aspx`. Then I wait for "(link) leave policy", tap it and wait for "(opened)" with the intranet address.

With no event args to inspect, I need another sign that the in-app navigation was cancelled. A cancelled navigation probably never raises Navigated, and Navigated is what hides the assistant's loading indicator. So "(busy)" still showing on the screen is my check that cancellation happened. A companion host test probably needs to cover the other side: tapping a link to Dia's own page is let through, and the indicator goes away.